Two problems show up on the home screen when the news feed is incomplete. When there is no news at all, the menu does not fill the page and collapses instead of taking the whole height. When a news item has no link (null rather than an empty string), its pop-up still shows the link button, and tapping it fails. The wanted outcome is that the menu takes the full page when there are no slides. A news pop-up should offer the link button only when the item has a real absolute address. Tests should cover both cases.

In HomePage, the grid that holds stkMenu uses its single row with a star height of 0. When there are no slides, the menu sits in that row and ends up with no height. Giving the row a weight of 1 lets the menu fill the page. There is also a partial failure case. If loading slides throws halfway, the catch leaves some slides in place, so the layout is neither the empty one nor a complete one. Clearing Slides in the catch makes a failure fall back to the empty layout.

In NewsPopUp, validateVariables hides btnLink only when slide.Url is exactly "". A null or malformed URL leaves the button visible, and btnLink_Clicked then calls new Uri(_link), which throws. I could add a null check, but checking whether the value parses as an absolute URI with Uri.TryCreate covers null, empty and malformed values in one condition. It also makes the later new Uri call fine, since the button only appears for a value that parsed. While I'm in this code, InsertNewsView fires InsertNewsViewAsync without awaiting it, so its exception never reaches the catch. I'll make the method async void and await the call.

For tests, I'll set News[1]["url"] to null on the fake server before logging in. Tapping the banner for that slide should then show a NewsPopUp whose btnLink is not visible, while the existing assertions about one-time opening and recording the view stay as they are. A second test clears News, arranges the home content at 400 by 800 on the main thread the way the platform does, and asserts that stkMenu's height is 800.